The installer service starts external processes, for example one tied to the launcher at ./Zalrorix.Launcher.exe, but never releases the Process objects it creates. Every install-related operation should release its process handle once it is finished, so that repeated installs or uninstalls do not leak operating-system resources.

InstallService builds a new Process with an inline ProcessStartInfo in three places, inside try blocks. One uses the launcher path and the game name "绿梦：时空之声", one uses only the game name, and a third runs in another method. None of them calls Dispose. A Process holds native handles, and possibly redirected stream readers, until the finalizer runs. So each call leaves a handle open for an unknown time. I use a C# 8 using declaration on each local. The object is then disposed when the enclosing scope exits, including when an exception jumps to the catch. A using block would add nesting around the initializer and change nothing else.

One edge case needs a check. Any code that reads ExitCode, waits on the process or uses its output has to do so before the scope ends. If the rest of a method returns the Process, stores it, or hooks Exited for later, that would break. Those method bodies still need a look. A test should confirm that the operations still work and still report their outcome.